The stage select screen has no way for the player to step between stages. The only way to show another stage and refresh its lock window is to set the selected stage from outside and trigger the lock check by hand, and the tests do exactly that. Players need Next and Previous buttons that move through the stages, stop at the first and last stage, and refresh the lock state and unlock requirements each time.

StageSelect keeps the current stage in a static `stage` field. CheckLockStage looks at that value: when `stage < 4` and the PlayerPrefs key for stage `stage + 2` is still 0, it shows the lock window. Nothing on the screen changes `stage`, so the test sets `StageSelect.stage = 1` and sends "CheckLockStage" itself. I will add two message handlers to StageSelect, one that moves forward while `stage < 4` and one that moves back while `stage > 0`, and have both call CheckLockStage. Keeping the clamp inside the handlers is simpler than a single handler with a direction parameter, because tk2dUIItem's SendMessageOnClickMethodName only names a method and passes the clicked item, not a direction. At either bound the handler still calls CheckLockStage, so the display refreshes without moving past the first or last stage.

In the test I will wire two tk2dUIItems, Next and Previous, to send messages to the stage object. Clicking Previous first checks the lower clamp: stage must stay at 0 and the lock window must still show. Clicking Next after the unlock replaces the hand-set stage and message, and should show the next stage's lock window with its unlock-with-item button and the new requirement label. Separately, Synchronize's level loop now goes up to world 5 so that a "Level 5-2" score syncs, and FBLoginController no longer assumes FriendsLevel.list exists. The settings test drops its list setup to match.